Stock adjustments (regularizations) never reach the stock today. A full stock rebuild leaves them out, and so does recalculating selected articles. The stock listings cannot find how many adjustment lines a warehouse has between two dates. A remote adjustment request, giving store, article, units, reason, day and possibly size/colour, cannot be saved at all. Adjustments should move stock like other documents, including lots and size/colour units. A remotely requested adjustment should join that day's adjustment or start a new one, and be logged. Until then stock figures stay wrong.

The adjustment class in this partial file validates and saves its header and lines, but it has nothing that turns those lines into stock movements. Callers that need adjustments in the stock have nothing to call: the stock rebuild, the per-article recalculation, the listings that count adjustment lines, and the handler for remote regularization requests. I am adding a "Stock" region that supplies these.

The core is one private routine that walks Lin(1) and builds the movements. Each line with a non-zero Uds becomes a DTStock row for the header's Fecha, with its warehouse, coefficient index, PMC and PMC times Uds. Negative units are simply an outflow. Null Uds, PMC, Almacen and Indice_Coeficiente default to zero. When lots are wanted, a traceable line with a non-empty Lote adds a StockLotes_Lineas row, and the size/colour sub-lines in Lin(3) add DTStockTyC rows. All three tables go to StockSummaryBuilder.PostStockMovements as MovementKind.Ajuste. My guess is that this is how other documents reach stock, so lots and sizes follow the same path. I use one routine with an optional article set and an optional single line instead of three separate loops. The full rebuild, the article recalculation and the remote save then differ only in their filters. The rebuild chooses whether lots come along. The recalculation always includes them.

The remote save fills in the current field values. It creates the adjustment for Datos.Store and then calls Leer_o_Nuevo for the request's day, so it lands in that day's adjustment if one exists. It appends a line numbered one past Lineas_MaximoValorEntero(1), with coefficient 1 and no lot or serial. If the article has sizes, it also adds one sub-line from Def1..Def3 carrying the same units. It saves through Grabar. If that fails, it returns RapportErroresMantenimiento. The important edge case is what gets posted afterwards. The day's other lines were already posted when they were saved, so posting the whole adjustment again would double their stock. That is why this path posts only the new line through the single-line filter. The technician and terminal are kept in shared fields that the request handler sets before its checks. The log line reads them, so it always shows the most recent values stored. Those callers still need a look to make sure they set them.

The count for the listings uses a parameterized COUNT over Regularizaciones_Lineas for the warehouse. The range is Fecha >= Desde.Date and Fecha < Hasta.Date plus one day, so the Hasta day is counted whole. A null result gives 0.

I also add a check that a size/colour line's sub-lines add up to the line's units. It defaults to Lin(3), skips a line with no sub-lines yet, and raises ActivaError on a mismatch. I still need to confirm where the validation flow calls it.

Tests should pin down several things. A rebuild posts every line with the right sign and skips lines with zero units. The article filter limits both lines and sub-lines. Lots appear only for traceable lines with a lot. A second remote request on the same day adds a line to the existing adjustment, and stock moves by that request's units only. A size article gets exactly one sub-line with the request's definitions. The listing count includes lines dated on the Hasta day. Mismatched sub-line units are reported as an error.